Saving a randomized run and loading it later does not bring the run back. The seed and randomizer state don't come back on load, and a store can be recorded against the wrong address. The save and load hooks need to act on the record the game is actually saving or restoring, so a randomized save reliably restores its seed.

Right now OnApplySaveData and OnStoreSaveData read c.A0 after the game's routine has finished. They pass it to SaveLoadManager.Applied and SaveLoadManager.Stored as the record address. The comment claims "A0 still points at the record the routine built," but the routines reuse A0 along the way. By the time the post-hook runs, A0 probably points somewhere else. So the manager keys the randomizer data to the wrong record, and a later load can't find it. The Pre hooks already run before the routine with the original A0 and currently just return true. I'll have PreStoreSaveData and PreApplySaveData capture A0 into a static field, and the post hooks will use that field. Reconstructing the record from other registers would depend on the routine's internals, so capturing it up front is more robust.

One static field shared by both routines is fine as long as a store and an apply never nest. That seems likely, but it's worth checking. The test should cover two saves to different records with different state, using different A1 values. Then a load of the first record should restore the seed (4242) and the marker byte.